When an ELM adapter answers a CAN request with "NO DATA" or "CAN ERROR", callers of the send chain cannot tell these apart from other replies. A silent controller and a frame the adapter could not put on the bus should come back as the distinct errors CAN_NoData and CAN_Error. This should hold even when such a line follows ordinary data lines. Also, the step that strips the "SEARCHING…"/"STOPPED" noise should not send a request to the bus a second time when the first result is not a raw reply. A duplicate request wastes bus time and can confuse the controller.

Right now the Invoke of the step that follows the raw request does two things. If the status is CAN_ResponseRAWOK, it delays into FilterDataLines on the raw lines. For any other status it returns rawres. rawres is probably the source async computation, and F# asyncs are cold, so handing it back runs the whole request again instead of passing on the value we already have. I will wrap cs in an Ok and return it through AsyncPrimitives.MakeAsync with ReturnGenericResult<TError>. That keeps the TError generic and does not touch the source. A test should wrap a counting Delay in stripStoppedSearchingResponse and assert that it runs exactly once and that the status comes through unchanged.

For the status lines I want two small checks over the reply lines: checkNoDataError and checkCANError. Each uses SeqModule.Exists with a predicate. If any line matches, it returns Error CAN_NoData or Error CAN_Error. Otherwise it returns Ok wrapping the same lines as CAN_ResponseRAWOK, so it can sit in a Result-bound chain. I could have used a substring or prefix test. But IsDataLine already matches the status lines exactly, and a loose match might catch a data line by accident. So I will write one small FSharpFunc, IsLine, that holds the expected text and compares with string.Equals. Both checks share it.

There are some edge cases. Because the check looks at every line, data followed by "CAN ERROR" becomes an error, which is what I want. With an exact match, a line with trailing spaces or a header prefix such as "7E8 NO DATA" will not match. I still need to check that the lines are trimmed upstream and whether headers can be glued onto status text. The Ok branch hands on the same IEnumerable the check just walked. That is fine for a list, but a lazy sequence with side effects would be enumerated twice, so I should check what callers pass.

These checks still have to be wired into the send chain where the raw lines are examined, ahead of data-line filtering. The CANStatus cases with tags 10 and 11 have to exist. Tests should send "41 0C 1A F8" followed by "CAN ERROR" and expect tag 11. A reply of "NO DATA" should give tag 10. The existing STOPPED and bad-line cases should keep giving tags 8 and 1.